The report endpoints still use report status values (`Complete`, `Queued`) that don't match the reworked report status set. This status set is now also used to seed the dictionary tables. A newly requested report should be recorded as in progress. Data and storage-name requests should be answered only once the report is ready. Unfinished reports should keep getting the "ReportNotReady" BadRequest.

Today `ReportController` works like this:
- When a report is requested, it creates the domain record with `BE.ReportStatus.Queued`.
- The data endpoint and the storage-names endpoint both compare `domainReport.Status` against `BE.ReportStatus.Complete` and return BadRequest otherwise.

Across the project the enums are being aligned to one set of values that starts at 1, because dictionary tables are seeded from them. Other call sites are being moved to the new member names: `ContainerSaveType.InformationStorage` and `InformationSystem`, and `NotificationStatus.Unread`. The report status names probably changed the same way, to `Ready` and `InProgress`. So I map "complete" to `Ready` and "queued" to `InProgress`, and keep the existing meaning.

There is probably no separate queued state left. A new request therefore starts as `InProgress`, and whatever builds the report still needs a look to confirm it sets `Ready` when done. Report rows stored with the old numeric values may now read as a different status, so the existing data also needs a look.

Tests should pin down three things:
- A new request is stored as `InProgress`.
- Both read endpoints return the "ReportNotReady" BadRequest for `InProgress`.
- Both read endpoints proceed to data for `Ready`.